The navigation menu subscribes an anonymous handler to NavigationManager.LocationChanged and never removes it. Every time the menu is recreated, another subscription piles up. The ad click setup then runs once per stale instance on each navigation, and dead components are kept alive. The menu should stop reacting to navigation once it goes away. Separately, the "Under Maintenance" demo link uses a relative path while its sibling links are rooted, so it can resolve wrongly from nested pages. It should point to the rooted maintenance page.

In initialization, NavMenu attaches a lambda to Navigation.LocationChanged. The lambda calls sharedController.setupAdClickEvent with the config value and AppURL. The component does not implement IDisposable, and because the handler is a lambda it could not be detached anyway. A NavigationManager probably outlives the menu, so each discarded NavMenu stays referenced through the event. Each one keeps firing JS interop calls on later navigations.

I'll move the lambda body into a named private method, SetupAdClickEvent, that takes the LocationChanged signature. The menu will subscribe that method and implement IDisposable, with Dispose unsubscribing it. A named method is the simplest way to make the unsubscribe match the subscription. Capturing the lambda in a field would also work but is clumsier. The handler keeps reading the config key and AppURL each time it fires, so the behaviour per navigation is the same. The call to InvokeVoidAsync is still not awaited, which is unchanged. Dispose has to tolerate running whether or not initialization attached the handler. Removing a handler that was never added is harmless, so that case is fine. This matches the same dispose pattern I'm applying to the page timers elsewhere.

The demo markup's maintenance link currently passes "websiteundermaintenance" without a leading slash. I'll make it "/websiteundermaintenance" to match the other DemoSpanLinkMarkup entries.

A test should render and then dispose NavMenu, trigger a navigation, and check that setupAdClickEvent is not invoked. It should also check that a live menu invokes it exactly once per navigation.